Importing an Excel sheet through the import value sets gives unreliable results. Each row, and each value set within a row, is handed off asynchronously, and nothing waits for it to finish. Rows can overlap and run out of order, and the rows-processed counter and the ImportRow timer count dispatch rather than finished work. Rows should be processed one after another, each finished before the next is read, so that imports are predictable and the progress figures are accurate.

Right now the main loop creates an ExecuteRowHandler delegate and calls BeginInvoke for every row, with RowCallback as the completion. It then increments the processed count right away. Inside ExecuteRow, each value set first runs LoadFromImportRow, and then a second ExecuteColumnHandler delegate is fired with BeginInvoke and ColumnCallback. That means the per-value-set work runs in the background as well, while the loop goes on to check whether it should exit on invalid keys. The value sets are shared objects that get reloaded for every row, so two rows running at once can overwrite each other's loaded values. The exit-on-invalid-key check can also read state before the work it depends on has finished.

The simplest fix is to call executeValueSet.Invoke synchronously in the row loop. I'm keeping the delegate rather than calling ExecuteRow directly so the surrounding structure stays as it is. In ExecuteRow I'm dropping the per-value-set executeColumn dispatch entirely. ExecuteColumn, ColumnCallback and RowCallback are probably unused after this and need a look to see whether anything else refers to them. I also have to confirm that the work those column callbacks used to do still happens somewhere. The related value-set changes, with updateCachedInstanceObject now acting through _isDirty, suggest that processing belongs in the value-set flow. The comments need rewording too, because they currently describe async dispatch.

A test should import a multi-row sheet and check three things. Each row's values land on the right objects. The rows-processed count equals the number of rows actually completed. The early exit on the first empty row, or on an invalid key, stops processing at that row.